VimServiceManager keeps its registry of live services typed as the generic Service, so its callers get only the base type back from AllServices. Callers need the VC-specific service type from that registry without casting, and registration should accept only that type.

Right now VimServiceManager keeps a locked List<Service>, hands out a copy through AllServices as Service[], and exposes internal Add and Remove that take a Service. The registry appears to be meant for vCenter client services, the ones a client started with. Typing it as the base Service means every consumer that wants VC behaviour has to downcast, and nothing stops a non-VC service from being registered. I narrow the element type to VcService throughout: the backing list, the AllServices array and the Add/Remove parameters. The locking and the copy-on-read ToArray stay as they are.

Because Add and Remove are internal, whoever calls them probably already holds a VcService, but each call site still needs a look to confirm it compiles without a cast. Callers of AllServices that assign into Service[] still compile thanks to array covariance. Code that relied on registering another Service subtype would break, so I want to check that no such caller exists. A test should check that a registered VcService comes back from AllServices as that type and is gone after Remove.